Setting the position or size of an object model (X, Y, Width, Height) throws a null reference error when its visual element has not been created yet. This happens, for example, while a book is being loaded or when a model is built before its visual exists. Looking up a cached image with an index past the end of the cache also crashes. Both cases should be handled quietly so that loading and editing keep working.

The X, Y, Width and Height setters each store the value in _BoundaryPoint and then push it straight onto obj: either through SetValue with Canvas.LeftProperty and Canvas.TopProperty, or by assigning Width and Height. When obj is still null, for instance when the model is filled in before its UI element is built, that push throws. I guard only the push with a null check. The boundary value still gets stored and DirtyEvent still fires, so the model stays correct. I probably don't need to queue the value for later. When obj is eventually created, the code that builds it is likely to read _BoundaryPoint, though I should check that it really does so the visual doesn't start at default placement.

The image getter indexes imagesCache[i] directly, so an index at or beyond Count throws. I return null when i >= imagesCache.Count. That matches what the method already gives back for a slot tied to an empty file name, so callers should already cope with null. Growing the cache on demand would be the other choice, but it would hide bad indices and change what the cache holds. I'm not handling negative indices here. Tests should set X, Y, Width and Height with no obj and check that no exception occurs, that the stored values are kept and that DirtyEvent fires. They should also check that an out-of-range index returns null.